CharacterUnit keeps a copy of the last move input and exposes a getter for it, but nothing in the game seems to need that value. This leftover state makes the class misleading. Remove it, while facing direction and the run animation keep working.

Today SetMoveValue does three things. It writes the incoming vector into the private moveValue field. When value.x is non-zero, it flips the sprite through SetFlipX by comparing the sign with GetDefDirection().x. In its other branch it calls EndPlay("Run"). GetMoveValue just hands the stored field back. As far as I can tell the stored copy is never consulted: movement itself is probably driven elsewhere through the physics side. I still need to search the whole project for GetMoveValue callers, because dropping the method breaks any that exist. I could keep the getter and the field for possible future use. But an unread field that only mirrors input is state that can drift or mislead. Removing both is cleaner than documenting them as unused.

The flip and animation logic in SetMoveValue stays exactly as it is, so the public method and its signature are unchanged for input code. A test should walk the player character and check that it still moves, faces the right way and ends "Run". The play tests that walk the player until a condition holds should cover this path.